Two local names in the Samus overread decoding mislead readers. In the progression overwrite routine, the variable called `sourceAddress` holds where bytes are written, while the real read position carries the long name `sourceAddress16GroupStart`. The comments say "destination" and "source" the other way round, so anyone checking the copy logic against the comments gets tangled. In `SpaceTimeOverwrites` the loop variable `s` is also cryptic. I want names that match what each value is and what the comments say, with decoding behaviour left exactly as it is.

The progression routine builds a `written` array of `ProgressionSliceLayout.ByteCount` nullable bytes. It keeps two running positions. The first starts at `(slot + 1) * 2`, goes up by 2 each outer iteration with a 16-bit mask, and after subtracting 5728 it picks the index into `written`. That makes it the destination. The second starts at `((place - 8) + 2) & 0xFFFF`, steps by 2 with the same mask, controls loop exit through the signed `(short)(x - 32) < 0` test, and feeds `copySource`, which is read from bank 0x80. That makes it the source. Today the destination is named `sourceAddress` and the source is named `sourceAddress16GroupStart`, which is the reverse of the nearby comments ("Each slot's destination starts one word further along", "The source walks upward two bytes at a time"). Nothing is computed wrongly. The names just invite a wrong fix later.

I will rename the two variables to `destination` and `source` so the names line up with the comment wording. I considered rewording the comments to fit the old names, but the comments describe the hardware behaviour correctly and the names do not, so the names should change. In `SpaceTimeOverwrites` I will rename the loop variable `s` to `segment`. It goes to `SamusProjectileAnimations.Segments.Beats`, to `SamusProjectileSegmentBeat`, and to `SamusProjectileSegmentKeys.Installed.Of`, and the full word reads better in all three places.

This has to stay a pure rename, so I will check that every use is carried over. Those uses are the initialiser, the signed loop condition, the masked increment, the `copySource` sum, the offset sum, and the destination's own masked increment at the bottom of the outer loop. The subtle cases only depend on the expressions, not the names, so they keep their current behaviour. A start of 0x8020 or above walks to 0xFFFF, wraps, and continues to 30. A start from 0x8000 to 0x801F copies nothing. The `copySource < 32768 || copySource > 65535` check is still applied only to bytes that land inside progression. I also need to make sure `source` does not shadow anything else in scope in that method. These are method-local names, so no callers or other files should need changes.

For tests, the existing overread decoding tests should pass without any edits, and that is the main evidence the change is behaviour-neutral. If coverage is thin, I would pin down the output of the progression overwrite for a start in the 0x8000–0x801F band, where nothing should be written. I would also pin a start at or above 0x8020, which should produce the wrapped copy, and a slot-4 case, where the destination starts at 10. That way a later accidental swap of the two positions would fail visibly.

I will leave `wordInGroup` and `copySource` as they are, since their meaning is already clear. I will also keep the rename from spreading into other functions.